The Epson receipt printer driver always reports success for titles, expanded lines and bold lines, even when nothing reaches the printer. When the printer's port is missing or fails, these commands should report failure, so the point-of-sale host can tell the line never printed.

Today Titulo, Extendido and Negrito in IT_EPNF call LD and then return true no matter what. In Extendido and Negrito the call sits inside a try/catch, but LD in the DLL_NF base already catches port errors itself. It logs them with ExibeErro and returns false, so nothing is thrown. As a result the catch never runs, the false is thrown away, and the host prints "= True" for a line that was never printed. The fix is to return LD's result directly in all three methods.

I'm keeping the try/catch around the trimming in Extendido and Negrito, since the substring work on Texto can still throw. Totaliza probably needs the same look. A test should set Cfg.PortaNF to a port that doesn't exist and check two things. First, titulo and extendido should both come back "= False". Second, Erros.log should contain "Erro ao imprimir na porta". The success path should still return True and print the expected bytes.